Logical function arguments in the property editor's formula parsing are handled wrongly. Arguments are split on the invariant number group separator rather than the calculation engine's own argument separator. When an argument resolves to a value through a lookup, the unresolved text is tested as a logical instead of the value it resolved to, so such arguments yield nothing. Cleanup can also fail when no root node was ever captured.

SplitParseArguments splits on CultureInfo.InvariantCulture.NumberFormat.NumberGroupSeparator, a comma. That only matches the separator the engine uses by coincidence. CalcEngine already exposes ParseArgumentSeparator, so I split on that instead. Splitting and parsing then agree even if the engine's separator differs from a comma. In the logical-argument loop, the fallback branch calls GetValueFromArgumentAsString(args, splitArg) only to check for emptiness, throws the result away, and then runs TryParseAsLogicalArgument on splitArg again. That same text was just rejected in the first condition, so the branch can never yield. I capture the resolved string in a local and parse that instead.

Separately, ReleaseUnmanagedResources restores _rootNode.InnerXml whenever _convert is set. If _rootNode is null, for instance when construction did not get far enough to assign it, that throws during dispose or finalization. I add a null guard. Tests should pin down four things. An argument whose resolved value is "TRUE" or "FALSE" yields that boolean. An empty resolution is still skipped. Arguments split correctly on the engine's separator, with empty pieces ignored. Disposing with a null root node does not throw.